Sounds from objects behind the camera pan wrongly. They should be heard mirrored, so that something behind and to the right plays from the left and something straight behind stays centred. Instead their pan comes out skewed, which confuses players about where a sound is.

When `screenPos.z < 0`, the three play paths in AudioManager try to mirror the pan by negating the whole screen position. Screen x runs from 0 to `Screen.width`, not around zero. So negating it gives a negative x, and `GetPan(screenPos.x)` probably reads that as far off the left edge. It does not reflect the x across the middle of the screen. A sound directly behind the listener then pans hard to one side instead of staying centred.

The fix is to reflect only x across the screen: `screenPos.x = Screen.width - screenPos.x`. The rest of screenPos no longer needs to change, since after this block only x is passed to `GetPan` in these paths. The same mirroring happens in three places: two effect-playing branches and the loop path that calls `PlayLoop`. All three must change together so they stay consistent.

A test should check three cases for a point behind the camera. If it projects to x near 0, it pans the same as a visible point at `Screen.width`. If it projects to the screen centre, it gets centre pan. Sounds with z ≥ 0 must keep their current pan.